The TSI STM-4 control's column fields (BulkA through BulkE, PortX and PortA through PortE) name their type by a partially qualified path starting with `VALREVEX.VALREVEX`. Now that the surrounding code names the datapoint interfaces without full qualification, that path probably no longer binds reliably to the intended GridColumn type. These fields must keep resolving to the grid column type. Their `Handles` clauses, and the moving of handlers when a column object is replaced at run time, depend on it.

The designer region declares eleven `Friend WithEvents` fields typed as `VALREVEX.VALREVEX.GridColumn`. In VB, a name like that is looked up from the innermost enclosing scope outward. If anything nearer than the global root is called `VALREVEX` (a namespace or a type), the first segment lands there and the rest of the path fails or points elsewhere. Other parts of this work drop explicit qualification and write `Implements DatapointCustomControl` on this class. That suggests the names in scope are shifting, which is probably what makes this relative path fragile now.

I'll anchor each field with `Global.`, so lookup starts at the root namespace no matter what is in scope. Another option is to write plain `GridColumn`, as `Reset` already does for its locals. But the designer region conventionally carries fully rooted names, and a rooted name cannot quietly pick up a different `GridColumn` if an import changes later. I'm keeping the `WithEvents` modifier and the field names exactly as they are, because the handlers bind to these fields by name.

What still needs a look is every other place in this project that writes `VALREVEX.VALREVEX.` or `VALREVEX.` without `Global`. Those probably hit the same lookup problem. The check here is that the project builds and that each `Handles BulkX.…`/`PortX.…` clause still binds. A test should replace one column object at run time and confirm that its handler fires on the new instance and no longer on the old one.